Registering document type extensions uses a confusing locking pattern: braceless locks wrapping ifs, redundant nested locks on the same object, repeated lookups and a misleading comment. The registration should read as a single locked lookup-and-add so it is easy to verify and maintain.

Right now the registration block writes `lock (this)` directly above an `if`, so that lock covers the whole `TryGetValue` check and its body. Inside it, `lock (this)` is taken again and the lookup repeated. A second braceless `lock (this)` then covers the `list.Contains` check, which nests another lock and a repeated `Contains` before `list.Add`. Because Monitor locks are reentrant, the inner locks and second checks do nothing. The code looks like double-checked locking but is not, and the comment describing it is misleading. The dictionary step and the list step also run in two separate lock regions for no reason.

I'll use one braced `lock (this)` block. Inside it I do the `_loadedExtensions` lookup, add a new list if the key is missing, then add the extension if the list lacks it, and I reword the comment to match. The same cleanup fits the disk group key lookup, which drops its separately locked helper, and the document date label cache. A concurrency test should register the same key and extension from many threads and check three things: no ArgumentException, exactly one list for the key, and one copy of the extension.